The S7 system configuration code no longer builds against the current VPSystem and S7 libraries. Several names in the hardware configuration class now resolve ambiguously or to the wrong thing: the exception type in catch clauses, the configuration constants, the value-type enumeration, and the system-data-block comparer factory. The active project's Compile and the configuration manager indexer have also changed shape, and the class is expected to act as a command executer. I want the project to compile cleanly again, with the hardware configuration's save, compile, download-file and comparison behaviour unchanged, so the S7 module can ship with the updated framework.

VPS7HardwareConfiguration wires itself into the compile manager, compares system data blocks, saves, validates addresses and writes hardware definition files. Right now it stops building because of the updated framework. Most of the breakage comes from name resolution, not logic. The catch clauses use a bare `Exception`, which probably now binds to something other than System.Exception through the usings or the enclosing namespaces. So I spell out `System.Exception` at each catch site. That keeps the same catch semantics, including the empty catch around `CreateBinaryStream` and the one that logs through OutputController on save. The sibling files in this module have the same problem, so they get the same qualification, both in catch clauses and in the `throw new System.Exception(...)` sites.

`Constants.SVPConfigurationConstants.SystemConfigCompilerControllerId` is ambiguous too. I add a using alias so that `Constants` means `Pelnolia.VPSystem.VPTypes.Constants`. I use an alias for `EVPValueType` as well, which is nested in `VPDataConvertFunction`. An alias is narrower than a new namespace import, which could bring in yet more clashing names. In the comparison method, `SystemDataBlocks.BlockComparers.VPComparerFactory` now collides with the class's own `SystemDataBlocks` property, so I reach the factory through its full `global::Pelnolia.S7System.S7Configuration.SystemDataBlocks...` path. That keeps the call to `CompareSystemDataBlock(block, other[block.Header.BlockNumber])` as it is, and the result is still the count check ANDed with each per-block comparison.

Two API shapes have moved. The configuration manager indexer now returns `IVPConfiguration` rather than `IVPConfigurationNode`, so the local for the compiler-controller root changes type. `GetCompilerControllersByBaseType("configuration")` still has to be reachable on that type, which I need to confirm. The loop over the returned `IVPConfigurationNode` items stays the same. `ActiveProject.Compile()` now takes a boolean. In the three download and hardware-file paths I pass `false`. I still need to check what the flag means and whether `false` best matches the old parameterless behaviour, because the comment there relies on the whole project being compiled after the download objects are collected.

The class also has to implement `IVPCommandExecuter`. Adding it to the base list is the visible part. Whatever members the interface requires must exist or be added, and I should check that they don't clash with existing members.

Other files in the module need matching adjustments for the same framework update. `ContainsAddress` now takes its item argument by `ref` instead of `out`, so the callers pass `ref itemExistsInEntry`. Each caller needs that variable definitely assigned before the call, which I need to verify. The language indexer now returns `VPLanguageTextItem`. One `TreeCaption` access on `CpuComponent` needs a cast to `IVPTreeItem`. A block file needs the `Block3118` namespace. `RaisePropertyChanged` is called through `this`. One logging call now gets an explicit `VPLogCategory.Error`, which slightly changes how that parameter-conversion failure is logged. The project context-area enum gains `System` as an alias of `Hardware`, since the S7 configuration uses that name.

There is little new behaviour to test, so the tests should pin down that nothing shifted. Comparing two hardware configurations with matching and differing system data blocks should give the same results as before, which confirms the comparer factory is still the one being called. Registration with the compile manager should still pick up the "configuration" compiler controllers. Writing a hardware definition file should still return success on a valid path and log the message on an I/O failure. A test around the `Compile(false)` call should check that the streams written to the file are the ones captured before compilation.